The product report shows each item's product class where it should show its group (brand), so users see the wrong grouping next to the stock figures. The report should show the group, and a test should confirm that the group appears and that the class does not.

The report's LoadRows reads ID, ProductId, ProductName and ProductClassName from Products, skipping services, and adds each row with its stock. So the column meant for the product's group is filled from ProductClassName. The group lives in the Brand column, so the query should read Brand in that position and the rest of the row stays as it is.

The test helper Product now writes ProductClassName but not Brand, and sets it to "ابزار". If I just switched the query, the test data would have no Brand at all. I'll have the helper write both columns with different values: Brand as "ابزار" and ProductClassName as "فلزی". The report test then shows the group column was actually read from Brand, because reading the class would show "فلزی" instead. I'll rename the test to mention the group as well as the stock. Services are still left out by IsService = false, and the existing assertions about pre-sell moves should still hold.